The integration test helpers send request bodies in two different ways, and the shared POST helper serializes through System.Text.Json. Bodies that carry Newtonsoft JTokens, such as a mapping or a hospital table read back from the API and edited, probably reach the controllers in a form they cannot read. All test requests should send JSON the way the API expects, so new end-to-end tests for indicator generation, the quick report and hospital table editing can post such bodies.

Right now `ProgramHost.Post` calls `PostAsJsonAsync`, which serializes with System.Text.Json. Meanwhile `InputFlow` keeps its own `Json` helper that serializes with Newtonsoft, and uses it only for the `SaveMappingCheckRecommendedVarsReact` call, whose response header it needs. `InputFlow` also passes `mapping["InputVars"]`, a JToken, through `Post`. System.Text.Json does not understand JToken, so such a body is probably written out as nested structure instead of the JSON it holds. The upcoming tests make this worse. They read the hospital table, edit a JToken and post it back inside `new { table }`. The generation fixture posts a dictionary and anonymous option objects built from JToken casts. Fixing one serializer across the board is simpler than converting every body by hand.

So `Post` will build a `StringContent` from `JsonConvert.SerializeObject` with UTF-8 and `application/json`. The `System.Net.Http.Json` using then goes. I'll inline the same content construction at the one raw `PostAsync` in `InputFlow` and drop the public `Json` helper. That way the test base class, which new flows will subclass, has a single JSON convention rather than a stray static. Plain anonymous objects should serialize the same under Newtonsoft, but I still need to check whether any controller relies on System.Text.Json casing. Tests should pin down that the saved hospital edit (name and county) comes back from `GetHospitalTable`, and that the mapping round trip still loads data.